The event filter's "no restriction" defaults for excluded-from-calculation, modified and added read as if they narrow the results (Included, Original, ByComputer), but they actually leave those columns unfiltered. This misleads anyone reading or extending the filter code. The default state should be named so that it plainly means "show everything," and it should agree with the renamed filter enums used by the event search.

Right now the filter's reset code sets ExcludedFromCalc, Modified and Added to EventFilterExcludedFromCalc.Included, EventFilterModified.Original and EventFilterAdded.ByComputer, each marked as value 0. The property that decides whether the filter is active compares against the same three members. In the event search, only specific members narrow the query, and any other value leaves the column alone. So the zero member really means "no filter," but its name says the opposite. The search already uses ExcludedOnly and NonExcludedOnly, and DateRange's None becomes All, so the zero members of these three enums are probably being renamed to All in the shared util enums.

I only rename the members and keep value 0, so stored or compared numeric values should not shift. The enum definitions still need a look to confirm this. The comment above the defaults says both places must change together. If the reset and the "is filtered" comparison disagree, a fresh filter would report itself as active. That is why I update both in the same step. A test should check two things. A newly reset filter reports not filtered. Setting any one of the three to a narrowing member makes it report filtered.